The parameter of SetupGestureRecognizers is named "wslo", which tells a reader nothing about what it holds. It actually selects a conjugation grid by tense label ("T0", "T1" to "T7", "I1"). Anyone reading or calling the method has to dig through the switch to see what to pass. The parameter should carry a name that says it is the tense, and the comments that mention it should match, so the method reads clearly without behaving any differently.

Right now SetupGestureRecognizers takes a string called wslo and switches on it against exact, case-sensitive labels. There is no default branch, so any other value, including null, returns without attaching anything. Each case adds TapGestureRecognizers whose commands call OnClickConjCol with a literal grid name. The parameter is used only as the switch subject. Its name is unclear, while the values it takes are plainly tense labels. I am renaming it to tense. This is a pure rename: the switch subject, the case labels and every literal passed to OnClickConjCol stay exactly as they are. I am not trying to derive the grid name from the parameter, even though the comment near "sloT9" hints that the labels and literals can drift apart. That would change behavior, and the "I1" case maps to "sloT9", so it would not be a straight mapping anyway.

Three comments mention wslo by name: the one about calling the method twice, the one about "I1" and "sloT9", and the one after the final break. I update them to say tense so they still match the code. Since C# allows named arguments, a caller writing wslo: somewhere would break. I will probably search the project for such call sites, though positional calls are unaffected. No test logic changes. Any existing test that checks how many recognizers each label attaches, or that an unknown or null label attaches none, should pass unchanged.